Several test classes each carry their own private copy of the code that builds a folder-based client repository over a Clients folder, with identical watchers, extension and serializer. The copies can drift apart from each other and from how the application really builds the repository. There should be one shared way for tests to get that repository, with each suite pointing it at its own temporary folder.

In this tax-manager test class, a private ClientRepository method builds a FolderBasedClientRepository over _clients. It wires three FileSystemObservableWatchers (for directories, *.ifform and *.iflock), the "ifform" extension, a JsonMetadataSerializer and a FormDescriptor factory. The same method appears word for word in the forms-storage tests and the managers tests. If a watcher filter or the extension changes, every copy has to be edited by hand, and a missed copy leaves tests running against a different setup than the others.

I will make the copy in FormsStorageTests the single one: internal, static, and taking the clients path as a parameter, since each suite owns a different temp folder. Then I delete the private copy here, add a using for Sollavo.IntelliForms.Tests.Forms, and pass _clients into the shared method. I keep it as a plain static helper rather than adding a base class, because these fixtures already manage their own setup and Dispose cleanup. The tests keep the same behaviour, so the existing lock test here covers the change without a new test. The managers tests need the same edit.